Files in the tag rendering namespace carry many `using` directives that nothing in the file uses any more. They clutter the header, hide what the file really depends on, and make coupling hard to follow. The wanted outcome is headers that list only what each file actually needs.

This file in Valdaza.Kernel.Tags.Render imports several namespaces it probably no longer uses: Ubiquis.Kernel.Controls, Valdaza.Kernel.Core.Runtime, the three Core.Data namespaces (Model, Control, Expression), Valdaza.Kernel.Tools, Core.Data.Engine, Core.Authorization, Core.Munins and Core.Render.Texts. These look like leftovers from code that has since moved elsewhere. The directives that still seem needed stay: System, ComponentModel, Drawing.Design, the Ubiquis Meta, Core, Expressions and Domains namespaces, the Valdaza CoreElements, CoreEnums, Resource and Server namespaces, Style.Helpers, and Sage.Shared.Core. I drop only directives and leave the code body alone.

There are two risks. An extension method or a type may resolve only through one of these namespaces, and dropping a namespace can change overload or name resolution. The compiler is the check here: the project should build with no new errors or ambiguity. The sibling files under Tags get the same cleanup. In the Menu files this also means moving the old Valdera imports over to Ubiquis. No behaviour changes, so a clean build and the existing tests passing are the right verification.